When an account name such as "Sales & Services" or "Tax <State>" is saved in the QuickBooks configuration, the stored qbconfig.xml becomes malformed and cannot be read back. The saved settings should load exactly as entered, including XML special characters.

QBConfigWriter builds the config element by concatenating each DTO field straight into attribute values: slsAcctNme, slsAcctNum, acctRecAcctNme, acctRecAcctNum, slsTxAcctNme and slsTxAcctNum. An ampersand, angle bracket or double quote in a name goes out raw. That either breaks the XML or ends the attribute early, so QBConfigParser probably fails or returns the wrong value. I plan to pass every field through XmlFormat.FormatForOutput, which already exists for XML output. I am not adding escaping code by hand. I apply it to the account numbers as well, because they are free text too. The attribute names stay as they are, since the comment says they are the stored format.

The test should write a QBConfigDto whose names contain "&" and "<State>". It should then check that QBConfigParser.Parse returns the same values through Data.AssertSameValues. That test pins the round trip, not the exact escaped text on disk. I still need to confirm that the parser unescapes entities, which a normal XML reader would do.